The EventManager does not report installs, upgrades or attribution. Its startup does nothing, the check for pending install events always says yes, and the install check and attribution step are empty. So no first-install event, no app-update event and no Adjust attribution data ever reach analytics. We need a one-time event on a fresh install and one event each time the app version changes, recording the date, the new version and the version it came from. We also need the Adjust tracker, network and campaign reported once they are available. Without these, the data cannot be split by acquisition source or by release.

Right now `Start` is empty and `CheckInstallEventsToSend` returns true unconditionally. `CheckNewInstall` has no body. `SendAttribution` has a try/catch and a guard on `_attributionTryCount < _attributionTryLimit`, but does nothing inside it. The file also imports `LionAnalytics` even though attribution has to come from Adjust. I am replacing that import with `com.adjust.sdk` so I can call `Adjust.getAttribution()`.

For install and upgrade I am keeping state in PlayerPrefs, using the existing `_prefKey...` fields, which I should double-check are all declared with distinct keys. The gate returns true when the install flag is still 0, or when the last recorded version differs from `Application.version`. The last recorded version is the upgrade version, falling back to the install version. `CheckNewInstall` handles the first case by sending "new_install" with the date and version, saving the flag, date and version, and returning early. That way a fresh install never also counts as an upgrade. Otherwise it sends "upgrade" with date, from and version, and records them. Because the stored version is then rewritten, the next launch on the same build sends nothing. Dates use UTC in yyyy-MM-dd so they do not depend on the device locale. The events go through the existing `SendCustomEvent`, which probably relies on the new dictionary constructor of `LionCustomGameEvent`.

Attribution is the awkward part. Adjust is started in `AdjustIntegration.Start`, and the order of `Start` calls across objects is not guaranteed. Attribution can also arrive later from the server, so `getAttribution()` may return null at first. Rather than waiting on a callback, which would mean changing the config in `InitAdjust`, I increment the try counter and retry with `Invoke(nameof(SendAttributionRetry), _attributionTryWaitingTime)` until the limit is reached. I still need to confirm that `SendAttributionRetry` exists and calls back into `SendAttribution`. The existing catch keeps a failure in the SDK from breaking startup.

Tests should cover the following. Clean prefs produce exactly one install event and no upgrade event. A relaunch on the same version produces nothing. A version bump produces one upgrade event whose "from" is the previous version, and a second bump reports the intermediate version. For attribution, a null result schedules a retry, and retries stop at `_attributionTryLimit`.